The payroll period is picked wrongly. The decision about whether today still belongs to the previous payment month uses the Gregorian day of the month, but the branch's payment start day is a Persian (Solar Hijri) day. Around month boundaries the wrong period is shown. The choice should follow the Persian calendar.

Right now M_Date is chosen by comparing DateTime.Now.Day with PersonelPaymentStartDay, the branch's Branch_PersonelPaymentStartDay. If today is earlier, it steps back one month with DateTime.AddMonths(-1). The result then goes to GlobalFunctions.GetPersianStartDate, which works out the Persian period start. The start day is a Persian day number, so setting it against a Gregorian day is wrong. Gregorian and Persian months don't line up, so on many days the code picks the wrong current period. Also, stepping back a Gregorian month doesn't always land in the previous Persian month.

I'll make a PersianCalendar and use GetDayOfMonth(DateTime.Now) for the test and pc.AddMonths(DateTime.Now, -1) for the step back. Both the test and the shift then use the same calendar as GetPersianStartDate. I'd rather not convert the start day to Gregorian, because that mapping changes from month to month. Tests should pin down dates just before and on the start day in Persian terms, where the Gregorian day differs, and should cover the first Persian month, where stepping back crosses a year.